When the user import brings in a row whose card number already belongs to a different user, the row is flagged as failed in the list, but the user's data is still partly written: the imported user shows up in the user table and the employee table anyway. A failed row should leave nothing behind. The row should still show the card-conflict message in the list, and none of its data should be saved. Otherwise an import that reports a failure quietly creates half-registered users. A test should cover this case.

In the import's save loop, each row starts with dbSetTransactMode(0). Writes follow in order, starting with tUser, then the employee record and the rest. The success branch commits with dbExecuteTransact. The failure branch only calls dbSetTransactMode(1), and it does so twice. It never discards what was already queued. So when a later step fails, such as a card already held by someone else, the tUser and tEmploye writes probably stay in place. The comment above the transaction even says the failure branch leaves the mode without calling dbExecuteTransact.

I could check the card before any write. But the failure can come from any of the many writes in the row, and a pre-check would only cover this one cause. The simplest fix is to discard in the failure branch: call dbExecuteTransact(1) there in place of the first, redundant dbSetTransactMode(1), then leave transaction mode as before. I'll also fix the comment so it says success commits with dbExecuteTransact(0) and failure discards with dbExecuteTransact(1).

For the test, I take user 9103 out of SystemConfig.UserInfo so no cached entry hides the outcome. I put an iUserCard row giving card C9103 to user 9104. I write UserCSVFormat.dat as "1,2,19" for ID, name and card, and a one-line CSV "9103,Park Sora,C9103". Then I load the file through btnGetFile_Click under the dialog helper and press btnSave_Click. The test should pin three things. SubItems[4] of the first list row must equal the text of IDS_0005_0187. There must be no tUser name for 9103. There must be no tEmploye office for 9103. The rollback is what makes those last two hold.

Dispose has to clean up the new data as well. That means adding 9103 to the tUser and tEmploye deletes and removing the iUserCard row for C9103. Otherwise a run that fails partway would leave the card conflict behind for later runs. Other places in this form that open a transaction and exit through a failure path may have the same gap and still need a look.